When a note is cancelled from the consultations screen, its stock goes back into the inventory. That re-entry should use average cost rather than last cost, and it should land in the MATRIZ warehouse, like the sale screens that now say their cost mode and warehouse explicitly. The cancellation path must agree with the way clsMinv is now called elsewhere, so the returned stock is valued and placed the same way.

Today the cancellation code creates a clsMinv and calls Inicializa() with no arguments. It then sets Mv.CostoPromedio = True and Mv.UltimoCosto = False by hand. Each grid line that passes the check goes into AddPartida with type "V", the code, the quantity, the cost, the policy price without IEPS and IVA, and the date, customer and user. The reference is "C_" & NotaActual and the folio, and EntradaAtomica posts everything inside the caller's transaction. The sale screens (frmPOS, frmPOS2024, frmPedidos2) now call Inicializa(False, True) and pass False, True, "MATRIZ" into AddPartida. So the class probably takes the cost mode at initialisation and per line, plus a warehouse. With the old bare calls, this path probably falls back to whatever clsMinv's defaults are, which may not match the average-cost rule stated in the comment.

I'll pass (True, False) to Inicializa and True, False, "MATRIZ" to AddPartida, mirroring the sale calls with the two flags reversed for average cost. That way the flags travel with each line instead of relying only on the properties set afterwards. I'm leaving those property assignments in place; they are harmless and still state the intent. The EntradaAtomica call stays as it is. I still need to check the parameter order in clsMinv to confirm the two booleans really mean average cost and last cost. A test should cancel a note and check that each line re-enters MATRIZ at average cost, with reference "C_" plus the note type and the same folio.